The dialog that fills in a delivery invoice from an order keeps its own copies of logic that the sales invoice dialog already has. It looks up the order's counterparty and company record, formats the printed company name ("ЕТ \"X\"" for a sole trader, "\"X\" type" otherwise) and fills and preselects its combo boxes, all by hand. Other document dialogs repeat the same code too. It should reuse the sales invoice dialog's shared logic, with no change in what the user sees, so that a fix to name formatting or lookups applies to every dialog in one place.

Today DostFaktInfForm_Load opens the connection and runs two queries for the order's supplier. The first finds the counterparty of the porychki row and puts its plain name in textIzdIme. The second reads that counterparty's firmi record and replaces the name with the formatted printed name, then fills the EIK, VAT number, address and city boxes. A private napylni(combo, sql, value) fills comboDostMol and comboBanka for the counterparty, plus comboNashMol and comboNachin with a null value. Our own company's name is formatted again by the same inline ternary. That makes two copies of the "ЕТ" rule in this one form, and the offer and credit/debit dialogs have copies of their own.

ProdFaktInfForm already has a napylni and an imeFirma. Its napylni is a protected instance method on its own command, so this form cannot call it. I am making a static overload that takes the open command, and the instance version forwards to it. I am also making imeFirma internal, and adding a static helper that does the order-to-counterparty-to-company lookup given a table name and key. I am not making the dialogs inherit from ProdFaktInfForm, because static helpers on an explicit command are the smaller step. The name is passed as an Action<string> rather than a control. Then the credit/debit dialog can trim it, and this form can just assign it. The same helper, given "porychki", reproduces what this form does now.

The behaviour has to match exactly. The counterparty's plain name must still be written first and only overwritten when a company record exists. With no order row, the key stays 0 and the company query runs with 0, as it does now. The combos must still be left empty, with no selection, when the query returns nothing. The sole-trader check must compare the type against "ЕТ" in the same way. The helper returns the counterparty key. I still need to check the tail of the new helper to confirm it returns kontr after reading the company record, since the two combos depend on it.

One trap is the null argument. The old napylni skipped the parameter when the value was null. The shared one takes params object[] and adds each value. Passing null explicitly could give a null array, and the foreach would then fail. So for comboNashMol and comboNachin I drop the argument entirely, which gives no parameters. Another detail is the reader variable. It used to be declared at the counterparty query and reused. Now the first reader in this method is the one for our company's data, so it is declared there.

I can also delete the private napylni from this form, since nothing else in it should call it. A quick search will confirm that. The other dialogs get the same treatment. The offer form uses the shared napylni for its representatives and our bank accounts, and the credit/debit form uses the shared company reader. I have to check that those forms keep their own quirks, such as the trimmed name when the company has no type.

A test should open the dialog for orders whose supplier is a sole trader, one whose supplier is another company type, and one with no company record. It should check that the printed name matches the old formatting in each case and that the plain name stays in the last case. It should also cover a supplier with no MOLs or bank accounts, where those combos stay empty. Finally, comboNachin should still list payment methods in key order with the first selected, since the comment relies on the key being the index plus one.